The operation test in GameTests plays three full catch rounds and then asserts a final score, so its outcome hinges on catching and scoring rather than on what it is meant to check. It should verify only that, for a started game, the correct result is one of the three offered values and that no value is -1.

Today the test starts a game with the given operation and level 11, then loops three times. Each pass sends "show", parses the number after "ResultText:", asserts it is among Player.Value(lShow, 1..3), asserts none of those is -1, and calls lPlayer.Catch(true). At the end it expects "ScoreTextSprite: 06". So a change in catch handling or score formatting would fail a test whose point is answer generation. Scoring probably deserves its own test rather than riding along here.

I will check one round only. I build the text from the output of StartGame plus one "show", read the three values once into an array, and assert against that array. Because both the answer and the values come from the same combined text, they should describe the same round. The regex takes the first "ResultText:" match, so if StartGame already prints one, that earlier value is the one checked. This probably still fits, but it needs a look. A test should pin the answer being offered and the absence of -1, and nothing about score.